When a client connects, the listener thread puts the new client entry into its slot before the entry's number, socket and stream are set. If listening is stopped from the UI at that moment, the stop routine can see a half-built entry and fail. Stopping should only ever see fully set-up clients.

Today ServerThread accepts a TcpClient and finds a free index i. If i is past the end of Loc_TCPClient, it closes the socket. Otherwise it does `Loc_TCPClient(i) = New ClientTcpIp` and only then sets intNo, objSck and objStm through the array element. The slot becomes non-Nothing while the object is still empty. DoTCPListenStop runs on the UI thread and reads these slots, so it can pick up an entry whose objSck or objStm is still Nothing, probably when it tries to close it.

I'll build the ClientTcpIp in a local variable, fill in all three fields, and only then assign it to the slot. The thread delegate should also bind to the local's ReadWrite instead of indexing the array again. That way the thread always gets the object we built, even if the stop routine has cleared the slot in the meantime. A lock would also fix this, but publishing the entry only after it is complete is enough. A test should stop listening while connects are arriving and check that no null-reference error occurs.